The exported-invoice history form (listing a business's or organisation's exported invoice batches and letting staff export a batch again or undo it) asks for three rights by names the rights enumeration does not have, so it cannot build. Those names should resolve to the existing rights they mean.

The rights enumeration in OPUS.Main already gives callers' own names to existing rights. For example, Stor equals WRITE, and Use equals Yes as the single right of an execute-type entity. frmExportedInvoiceHistory asks for three more names. Licensed is the single right of the execute-type entity, so I map it to Yes. The right to export a batch again or undo it is checked as SecondLine and SecondLineAdmin, which I map to Modify and FullControl. I add them as aliases, not as new numeric values, so that stored rights and existing checks apply unchanged. Each alias gets a comment naming its caller, as its neighbours have.

One catch is that aliases share values with existing members. A switch on this enum cannot list both names as separate cases, and ToString on the value may return the other name. That probably needs a look wherever rights are shown by name. The same form also needs alias members in the export-format and invoice-status enums, a static InvoiceExport entry point, and its stale usings dropped. A test should pin down that Licensed equals Yes, SecondLine equals Modify and SecondLineAdmin equals FullControl.